When a command has no CommandUpdate handler, its toolbar buttons are skipped entirely during the update pass, so their tooltip text never reflects the command's ToolTipText. The form should keep control of such buttons' enabled and pushed state, but the tooltip still needs to follow the command like label text already does.

Right now the update loop calls c.Atualiza() and then bails out for any component whose command has DecideEstado false, unless that component is a Label. That early exit is too broad. The intent is only that the form, not the command, owns Enabled/Checked/Pushed state for such commands. The tooltip is a different matter, so skipping a ToolBarButton entirely also drops its ToolTipText refresh. That is the bug.

I'll keep DecideEstado in a local and move the check into each branch. MenuItem still skips everything when the command doesn't decide state. ToolBarButton only guards Enabled and Pushed, and always applies a non-null ToolTipText. Label keeps updating Text regardless. The generic Control branch requires the flag, so a non-deciding control falls through untouched. Another option was widening the Label exception to include ToolBarButton, but per-branch guards make the state-versus-text split explicit. A test should check that a ToolBarButton whose command has no CommandUpdate keeps the Enabled and Pushed values the form set, while its tooltip picks up the command's text.